The address validation for the second address field calls ToString() on textBoxAddress2.Text, which is already a string. This redundant call makes the check harder to read. It should be removed as part of a small cleanup across the project, with validation behaving exactly as before.

The handler builds portregex, which requires the input to end in a colon followed by one to five digits. It then rejects the input if textBoxAddress2.Text is empty or does not match, and shows the German "Bitte Addresse mit Port eingeben!" message box and returns. The match is called on textBoxAddress2.Text.ToString(). Text is a string, so ToString() just returns the same instance and adds nothing. The empty-string check just before it already reads Text directly, so the two conditions don't match each other.

I'll pass textBoxAddress2.Text straight to IsMatch. Nothing else in this method has to move. The regex, the order of the checks and the message text stay the same. The same cleanup pass renames an unclear regex variable to macRegex elsewhere and replaces a hard-coded service folder name with SERVICENAME, but those are separate files. A test only has to confirm that an empty value, a value without a port, and a valid "host:port" value are handled the same as before.